The multi-resolution scaling scripts declare values they never use. MultiResGameObject computes a vertical scale ratio from the Y scale that nothing reads. The scaling code should be trimmed to only what is applied. Resizing behaviour must stay exactly the same, so cleanup doesn't risk layout regressions.

In MultiResGameObject, Start reads the X and Y local scale and computes scaleRatio and newVerScaleRatio. Only scaleRatio is used, and only when MultiresScale is set, to replace the X component of localScale. The Y component is written back unchanged. So newScaleY and newVerScaleRatio are dead. Worse, newVerScaleRatio uses the inverted 800/480 factor, which suggests vertical scaling is supported when it isn't. I'm deleting both instead of wiring up vertical scaling, because applying them would change how every object looks. The existing comment about 1280x720 yielding about 1.07 stays accurate.

MultiresolutionObject has the same clutter: a pile of unused ratio variants. It gets the same trim, and its SpriteRenderer lookup no longer goes through the .renderer cast. Its applied X factor is unchanged. A check should confirm that on 800x480 the X scale stays 1, and that on 1280x720 it comes out around 1.07 with Y untouched.